The agenda's online-appointment settings menu item (mnuConfCitaOnline) shows up under the wrong configuration. It should appear only when online booking is enabled and its origin is history actions (Actuacion), not the internal origin. Otherwise users whose setup actually needs these settings cannot reach them.

Today the menu setup builds a ConfigCitaOnline for the instance. It makes mnuConfCitaOnline visible when Habilitar is true and Origen equals OrigenCita.Interna. The comment above the line states the same rule. The settings this item opens belong to the history-actions origin, so the condition checks the wrong enum member. The item is hidden for Actuacion users and shown for Interna users, who don't need it.

The fix is narrow. I keep the Habilitar check and compare Origen against OrigenCita.Actuacion instead of Interna. I also update the comment so it matches the rule. Nothing else in this setup routine needs to change. The other visibility assignments, such as mnuAgruparAula, stay as they are. A test should check that the item is visible only when Habilitar is true and Origen is Actuacion. It should also check that the item stays hidden for Interna and for any other origin, and whenever Habilitar is false.